A file's owning folders are currently stored as string keys, either a folder id or "folderId/subfolderId", and resolved by looking them up in the global Root.Folders. The key format and that global lookup should stop being part of the public contract, and the test suite should no longer pin that encoding.

Today a FileInfo keeps OwnerFolders as plain strings. The folder's Id is used for a top-level folder, and a SubFolderInfo's FullPath, such as "7/3", is used for a subfolder. GetOwnerFolderPath and GetOwnerFolderEntityInfo turn those strings back into display paths like "Music" and "Music/Live", or into entity objects, and return null for an unknown subfolder such as "7/4". The only test that covers this has to call Root.Folders.Clear() and register a folder globally before anything resolves. That couples it to shared state that other tests may rely on, and it hard-codes the slash-joined key format.

Other files change how owner folders are represented or resolved, so this test either stops compiling or asserts behaviour that no longer exists. I am removing it instead of rewriting it around the old string keys, because keeping it would preserve the encoding I want to drop. I still need to check whether anything else reads OwnerFolders as strings or parses the "id/sub" form. If the replacement has its own way to resolve an owning folder or subfolder, probably a new test should cover that, including the missing-subfolder case. It should avoid clearing the global folder registry.